Signal subscription through the HDMI-CEC wrapper accepts only one callback delegate type. A caller whose handler is declared with the namespace's own cec_signal_handler_cb type cannot pass it to CecSubscribeSignal. Such handlers should subscribe directly, with the same privilege check and logging.

The existing CecSubscribeSignal logs, checks HdmicecPrivilegeCheckUtil.IsAllowedStatic(), throws UnauthorizedAccessException when that check fails, and returns Interop.Hdmicec.cec_subscribe_signal's result. Its callback parameter is a different delegate type from the namespace-level cec_signal_handler_cb. Delegate types in C# do not convert into each other, so a handler typed that way does not compile against it. I could make callers wrap their handler into the other type. But that adds a second delegate that the caller must also keep alive for the native side. An overload with the same name, log line, privilege gate and exception text keeps the API uniform and lets the handler go through as is.

The overload passes the namespace delegate straight to Interop.Hdmicec.cec_subscribe_signal. The interop class probably needs a matching declaration, so that still needs a look. Callers should hold a reference to the delegate while subscribed, as with the existing path. A test should check that a denied privilege throws UnauthorizedAccessException. It should also check that an allowed call returns the native result and that a signal reaches the handler.